The thread pool property `CanThreadIndex` has an unclear name. It actually returns the lowest empty slot, or -1 when every thread already holds a task. Callers have to read the doc comment to learn that. It should be renamed `EmptyThreadIndex` so its meaning shows at the call site.

Right now `CanThreadIndex` returns the lowest empty slot, and slots are only freed in `GetCompleteTasks`. The Korean doc comment already describes it as the index of an empty thread, with -1 meaning every thread is assigned. The name "Can" says none of this. I'm renaming it to `EmptyThreadIndex` so the name matches the comment. I'm not adding a method or changing the -1 sentinel, because the behaviour is fine. Only the name is misleading.

This is a public property, so every caller has to change with it. One is the scheduling loop that reads the index before dequeuing a task and stops on -1. The comment in the add-task method that tells callers to pass an index from this property needs the new name too. Other references across the project still need a search. No test should change behaviour. Existing tests should still show that the lowest free slot is returned, that -1 comes back when the pool is full, and that a slot freed by `GetCompleteTasks` becomes available again.